Datamax labels from WriteDMAX1 and WriteDMAX6 drop the first character of several text fields: delivery notes, destination code (small and large) and the company name/address line. A destination code of "AKL" prints as "KL", and notes lose their first letter. WriteDMAX6 also sends printer commands for graphics it has no data for: an empty gfx0 upload, a delete for gfx0, and gfx2 placements. It places gfx1 even when the logo could not be read, and deletes gfx2 exactly when no destination label was printed. Labels should print every field from its first character and refer only to graphics actually uploaded.

Every text field cut with SafeSubstring in WriteDMAX1 and WriteDMAX6 starts at index 1. That means "from the first character" only under 1-based counting. In the C# string model it skips the first character. The delivery notes use 1 and 81 for the first and second line, the destination code uses 1 with a length of 3 in both its small A5 form and its large "4922A36..." form, and the company-plus-FormatAddress line uses 1 and 60. The existing test only passed because its row used "XAKL" as the destination code. The leading X was discarded and "AKL" appeared. With a real three-letter code the label shows two letters.

The fix for the text is to shift each start down by one: 0 and 80 for the two note lines, 0 for the destination code, 0 for the company line. I am leaving the third argument of each call as it is. I also need to reword the comments that describe "index 1", so they no longer document the off-by-one. SafeSubstring probably tolerates a start past the end, because short notes such as "Call first" already reach the second-line call. I should confirm that it returns an empty string rather than throwing when the start is 80 and the string is shorter.

WriteDMAX6 has a separate problem with graphics. tdfile is declared null and nothing assigns it a file before errorTdFile is set. Yet errorTdFile is hard-coded false, so the template writes a gfx0 upload with no data and a gfx0 delete at the end. It also places gfx2 twice for codes A, B and D even though no graphic file is read for gfx2. The gfx1 logo placement ignores errorLogo and is written even when reading the logo failed and its upload was skipped. The final gfx2 delete is guarded by !blnPrintDestCodeLbl, the reverse of when gfx2 would be in use.

Rather than delete the gfx0/gfx2 code paths, I will tie them to real state. errorTdFile becomes tdfile == null, so those branches stay correct if a graphic file is ever read. The gfx2 placements in cases A, B and D go inside !errorTdFile, while the destination code text and A2/A5 lines around them are still written. The gfx1 placement goes inside !errorLogo, mirroring its upload and delete. The gfx2 delete becomes blnPrintDestCodeLbl && !errorTdFile. The existing gfx0 delete guard already reads !errorTdFile and now does the right thing. I will update the summary and inline comments to say graphics are uploaded, placed and deleted only when their data exists. Whatever writes the gfx0/gfx2 upload is probably already guarded by errorTdFile, and I should check that before relying on it.

The edge cases matter. With no destination label, nothing about gfx2 is written. With a logo failure, no gfx1 line appears at all. When neither graphic has data, WriteDMAX6 should end with the last label's "E" followed by the closing "\u0002zC". It should not carry delete commands for graphics that were never uploaded.

The tests should pin several things down, using a shared row whose destination code is plain "AKL". For both templates, notes must start "Call first", the company line must start "Acme Ltd ", the small destination field must be "494300209000428AKL" and the large one "4922A3602200500 AKL ". WriteDMAX6 under the test setup should contain no "\u0002ICP" upload at all, and it should end with "E" then "\u0002zC". The old assertions expecting a gfx0 upload and gfx0/gfx2 deletes have to go, because they describe the broken output.